The supplier list renders each row as a clickable div that calls o() with company, contact, phone and address. When any value contains quotes, spaces, angle brackets or ampersands, the markup breaks. Clicking should pass the exact values, and the company name should display as written.

Right now the loop over ds.Tables[0].Rows writes onclick=o("…") with no quotes around the attribute. It also joins company, username, tel and address with commas and drops them raw into a double-quoted JavaScript string. A space ends the unquoted attribute early. A double quote or backslash ends or corrupts the script literal. A company name with < or & is pasted straight into the div body, so it renders wrongly. Escaping only the quote characters by hand would miss backslashes, newlines and the HTML layer.

So I'll quote the attribute and escape in two layers. HttpUtility.JavaScriptStringEncode with its quote-adding option builds the string literal. HttpUtility.HtmlAttributeEncode wraps that, because the result sits inside an HTML attribute. The visible company text gets HttpUtility.HtmlEncode. The other pages that build SetValue/SetOpValue scripts get the same JavaScript escaping. A test should render a row whose company contains a quote, a space, a backslash and < and check that the markup still parses and that o() receives the original joined string. A comma inside a field still splits ambiguously in o(), and that still needs a look.